The mini-game tests repeat the arcade membership card setup by hand. Each cabinet test builds the card from a raw JSON string, swaps its parent directory with a text replace, and later repeats the full file-add action to hand the card over. This is brittle and hard to read. The desktop helper also accepts inventory files that the cabinet tests do not use. The room camera in the camera-zone test is also on the wrong side of the scene. I want the card setup stated once and readable, the desktop to start with an empty inventory, the camera placed correctly, and the usings tidied.

Today the test class holds a `MembershipCard` constant. It is a hand-written JSON object whose `parentDirectoryID` is `"inventory"`. Both cabinet tests, the Worm Hole one and the Mine Sniffer one, ship it into `inventory_progress`, and to do that they call `.Replace("\"inventory\"", "\"inventory_progress\"")` on the string. So the constant as written never matches where it is used. Later in each test, the card is given by running a `DEFileAddAction` from `inventory_progress/arcadeCard.img` into the `inventory` directory, wrapped in `DataKit.Run(...ToUniTask(...))`. That block also appears twice, word for word. A reader has to work through string surgery and a long expression to see one simple story: the arcade keeps the card in its progress folder, and at some point the player receives it.

I'll replace both pieces with two small named helpers next to the desktop helper, plus a one-line comment saying what the card is. The first ships `arcadeCard.img` into `inventory_progress` through `DataKit.File`, passing the directory id directly. The old JSON wrote the card's `data` as `{}`, and I keep that payload. `DataKit.File` probably writes the same shape the raw string did, since the shortcut files already go through it. I should still confirm that its fourth argument sets `parentDirectoryID` and not something else. The second runs the file-add action on a given runner, which is the `MonoBehaviour` the old code passed to `ToUniTask`. I keep the runner as a parameter, not a fixed object, because the action has to run on a live behaviour in the scene, and both tests pass their game object.

I'd rather use helpers than keep the constant and fix its directory. The constant existed only to be shipped into one place. Routing it through `DataKit.File` removes the hand-escaped JSON completely. The shipping call and the giving call also read as steps in the test's story.

`MaxDesktop` currently takes `params string[] inventory` and ships it into `inventory`. The cabinet tests never put the card there directly; it arrives later through the add action. I'll check the other callers in this class, and if none passes inventory files, I'll drop the parameter and its comment. The helper will then always ship an empty `inventory` directory. That directory still matters: the add action targets `directoryID = "inventory"`, and the "needs the membership card" half of each test depends on the inventory existing but lacking the card. So I still ship it, just with no files.

In the camera-zone test, the `RoomCam` virtual camera sits at `z = 5`. A Unity camera looks down its forward axis, so a camera at positive z is probably behind content at the origin and sees nothing. I'll move it to `z = -5`, where a default-facing camera actually frames the room. I'll also confirm that no assertion in that test depends on the old sign. Alongside this, I'll sort the usings alphabetically and move `OS` into place, as the neighbouring test files are doing.

The tests should keep pinning the same behaviour. Each cabinet refuses to start without the card: the Mine Sniffer test checks the `IncorrectCredentialsTitle` notification, and the Worm Hole test checks that the main menu stays up and the spaceship is hidden. After the card is given, each cabinet starts, and each pays its ticket when closed. If those pass unchanged after the refactor, the helpers reproduce the old setup exactly.